The code that asks "is this actor alive and playing normally?" names that state in several different ways: ActorState.Normal, Actor.ActorState.Initiated, Active, ActorCore.ActorState.StateMachine, Actor.State.Alive, ActorState.alive. This is inconsistent and error-prone. Every such check, the alert bar included, should use the single canonical Actor.ActorState.Alive value.

In AlertBar, the alert path returns early when player.actorState is not ActorState.Normal. ShowPowerup shows the label only when the state is ActorState.Normal and trailer mode is off. Other callers compare against a mix of names for what is meant to be the same live state: Initiated in ChargerAI, Active in world replication, StateMachine through ActorCore in LevelBoundaryLine, lowercase alive in UrbanLooseProp, and a nested Actor.State in the match bootstrap. I want all of them to use one name, Actor.ActorState.Alive, fully qualified through Actor, so no file relies on an unqualified ActorState being in scope. Aliasing the old names would keep the confusion alive.

The behaviour should not change. Alerts are still suppressed while a powerup label shows, for non-alive players, and in trailer mode. Powerups still show only for alive players. I still need to check the Actor enum itself and any files not yet updated. A test should show that an alive player gets alerts and powerup labels and that any other state gets neither.